The selection and drag APIs pass selected-task and movable-resource id sets around as IReadOnlySet<int>. That type is awkward or unavailable for some of the code and targets we want to support. These APIs should use one set interface everywhere, without changing behaviour.

AuxChartSyncState exposes SelectedTaskIds as IReadOnlySet<int>? and takes the same type in UpdateSelection. UpdateSelection turns an empty set into null with the pattern selectedTaskIds is { Count: > 0 }. The same interface also appears in the drag code (DragCompanion, MultiSelectDragPlan, TaskDragHandler, MouseEventProcessor), the grid sync code, the painters and ParkedTaskMovableResolver. My guess is that the requirement comes from IReadOnlySet<T> being unavailable on a framework we need, but I can't be certain. Either way, this signature cannot change alone. ISet<int> has Count and Contains, so the empty-to-null normalization and the Contains checks keep working as they are.

The cost is that ISet is mutable. AuxChartHost holds the selection service's set directly so it can skip a copy. That set, and any stored in this class, now has to be treated as read-only by convention. The selection service's own property type still needs a look. A test should pin down three things: an empty set is stored as null, a non-empty set is stored and read back as the same instance, and the version goes up on a real change.